Saving a new item with a barcode that already belongs to another item shows the barcode error, but the item is still saved without its barcode. Saving an item should be all-or-nothing: if its barcode is refused, the item must not appear in inventory either.

The "Save item" handler calls shop.AddProduct and then shop.SaveBarcode as two separate steps. When SaveBarcode refuses a barcode already assigned to another item, the product row is already written, so the user is left with a half-saved item. I want to wrap both calls in one Db.Atomic. The catch is that AddProduct and SaveBarcode probably use Atomic themselves. Today Atomic always calls c.BeginTransaction and overwrites tx. Nesting would then start a second transaction on the same connection, which SQLite probably refuses, and the inner finally would null tx out from under the outer call.

So Atomic should join a transaction that is already open. If tx is non-null, it just runs the action and returns. Any exception then travels up to the outer Atomic, which rolls back everything. This is simpler than savepoints, and all-or-nothing is what I want here. A test should add a barcode to one item, then inside Atomic add a new item and give it that same barcode. It should assert the "already assigned" message and that the new item's row is gone.